The main form's click handlers have generic names like OnPrimaryActionClick, OnHelpClick and OnReviewButtonClick that say nothing about what the buttons do. "Verifica fattura", for example, is wired to something called "Help". The handlers should be named after the action each button performs, so the wiring reads correctly and stays maintainable.

In the command panel, the loop builds three buttons from text and handler pairs. "Nuova fattura" is wired to OnPrimaryActionClick, which calls StartNewInvoice. "Anteprima PDF" goes to OnPreviewClick. "Verifica fattura" goes to OnHelpClick, which runs ValidateAndPreviewInvoice. The behavior is fine, but the names are misleading. Someone scanning the wiring would think the validate button opens help. The same problem shows up elsewhere, such as the account button using OnReviewButtonClick.

I'm doing a pure rename, not restructuring. Each handler gets named for its action: OnNewInvoiceClick, OnValidateClick, OnAccountClick, OnSaveClientClick and so on. Each keeps its existing body. OnPreviewClick is already accurate, so it stays as is. Every subscription site has to be updated in the same change or the build breaks, so I'll search the partial class files for all the old names, including OnReviewRequested becoming OnSendClick. Nothing observable should change. A quick check should confirm that each button still triggers the same method as before, especially that "Verifica fattura" still validates and previews.